The WorkerThreadHolder test asserts that a call runs on the thread named "WorkerThreadHolder". That assumption no longer holds, because the waiting caller now pumps the holder's loop too and may run the call itself. The test should check behaviour that still holds: the call runs exactly once, and device errors are passed back to the caller.

Today the test records Thread.CurrentThread.Name inside the delegate and expects "WorkerThreadHolder". WorkerThreadHolder now lets a caller blocked in ExecuteOnWorkerThread drain the queue as well. So the delegate can run on the test's own thread, and the name check fails depending on timing. Pinning the thread name would force the implementation back to the old behaviour, or leave the test flaky. What callers actually rely on is that the work runs once and has finished by the time the call returns.

I'll have the delegate bump a counter and assert it equals 1. That also catches a double run, which is the risk if both the worker and the caller pull the same item. I'll rename the test to match and add a short comment on why the thread isn't checked. The PosControlException part stays as it is, since error hand-back still has to reach the caller whichever thread ran the call.